When one pass of the day-close timer fails, for example because the M_LINE update hits a lock, the app stops processing for good. Shipping-date updates, day close and reboot requests are then never handled again until someone restarts it. A failed pass should still be logged as it is today, and the next cycle should run normally. That lets a brief database problem recover by itself.

The tick handler runs at most once per SysCloseCy seconds. It stamps LastUpdate, refreshes the system data, calls UpdateShipDate, then may await Dayclose and handle a reboot request. Its comments say the timer is restarted only at the end of the method so ticks cannot overlap. That same rule is the cause of the bug. If UpdateShipDate or any earlier step throws, the exception escapes before the restart, and no tick ever fires again. I could catch the error inside UpdateShipDate alone, but any step in the pass can fail. So I wrap the whole pass in a try/catch, pass the exception on to the Application.ThreadException path so the existing log still records it, and make sure the timer restarts afterwards. The reboot branch still has to return without restarting. Because LastUpdate is stamped before the work starts, the retry waits one full cycle.

The test needs a failure that happens exactly once. I'll add a BEFORE UPDATE trigger on M_LINE that raises "M_LINE is locked" when a fresh sequence first returns 1. The test then asserts that "出荷日変更" still appears within the limit passed to Run (15, probably seconds), and that the ThreadException log mentions the lock. After that I delete that log, because the following database-unreachable scenario waits only for the file to exist, and the stale log would satisfy it too early.